The PlayerController code is hard to read. Several spots are noisy. Ints are cast to float explicitly even though the compiler already promotes them. Loops copy each array element into a throwaway local named gameObject only to call one method on it. That name also hides the inherited gameObject member. Other locals have meaningless names such as num. I want these spots tidied so the rage, attack-reset and kill-counting logic reads clearly. Behaviour must stay exactly the same: same scaling, same rage meter values, same messages sent, same spawned effect.

The current code does a handful of things I want to keep byte-for-byte equivalent in behaviour. The update step lerps the local scale toward one or two depending on InRage. It clears the attack state by sending "SetAtack" false to every AttackReceiver and hides AttackParticle. The kill handler measures the distance from _lastTrollPosition and ignores anything under 1. It bumps Trolls and sets Rage.value to 0.2 times Trolls, and at five kills it enters rage and spawns a temporary Berserk clone destroyed after 1 second. RemoveRage drains the meter in max steps of 1/max every 0.1 seconds. The slide path repeats the same receiver reset.

The noise comes from three patterns. First, there are casts like (float)this.Trolls and (float)max. They are redundant because C# promotes an int operand to float when the other operand is a float literal. Second, there is the ternary (!this.InRage) ? 1 : 2 wrapped in a float cast before multiplying Vector3.one. Third, locals named gameObject and num carry no meaning. gameObject also reads as if it were the component's own GameObject, which is confusing inside a MonoBehaviour.

I'm dropping the casts rather than rewriting the literals as 1f and 2f. The promotion rules already give the same float results. The smaller edit keeps the intent obvious.

For the ternary, dropping the cast leaves an int multiplied by Vector3.one. That resolves through Vector3's float-scalar operator via implicit int-to-float conversion, so the target vector is unchanged. I need to confirm the overload binds without ambiguity. Vector3 has operator*(Vector3, float) and operator*(float, Vector3), so Vector3 * int picks the first.

For 0.2f * this.Trolls and 1f / max, the arithmetic is float either way, so the Rage.value sequence is identical. The division stays a float division, not an integer one: 1f is a float literal, so there is no truncation risk.

For the receiver loops, I'm calling SendMessage directly on attackReceiver[i] instead of through a temporary. That keeps the local copy of the array reference and the loop bounds as they are, so iteration order and the DontRequireReceiver option don't change.

In the kill handler, renaming num to distance makes the 1f threshold check self-explanatory. In the rage branch, the instantiated clone becomes berserk. It still gets the same parent and localScale, is activated, and is destroyed after 1 second. The misspelled "SetAtack" message name stays exactly as is. Receivers presumably implement that method name, and renaming the string would silently break them, so it is out of scope here.

Nothing outside this class should need to change, since no public member, message string or serialized field is touched. A test should pin down behaviour rather than syntax. Feeding five kills at positions at least 1 apart should yield Rage.value of 0.2, 0.4 and so on up to 1, and set InRage. A kill closer than 1 to the last one must be ignored. RemoveRage should bring the meter down in equal steps and reset Trolls and InRage. Ending an attack should still deliver "SetAtack" false to each receiver and deactivate the particle.